The resource viewer draws every resource from the top, and the vertical scroll bar next to it does nothing. When a file has more resources than fit in the window, such as menus, icons or dialogs, the rest can't be reached. Moving the scroll bar should move the drawing, and the scroll range should match how much content there is, so users can read every resource.

Right now ResourceViewerControl_Paint starts YPos at 5 and lets each painter push it down. vScrollBar1 sits on the control, but no one listens to it, and its Maximum and LargeChange never reflect what was drawn. I'll count scrolling in font lines. The start becomes 5 minus Value times Font.Height, and a ValueChanged handler calls Invalidate so the control repaints. Working in lines keeps the scroll bar numbers small and makes one arrow click move one line. The total height only exists once painting is done, so I compute the range at the end of Paint. I add back the scroll offset to get the unscrolled height and divide by Font.Height for Maximum. LargeChange is the number of lines in ClientRectangle, at least 1.

The designer needs to wire up ValueChanged. Changing Maximum inside Paint may trigger another invalidate. That could cause a repaint loop, so I should check it. A test should confirm that a bigger Value draws content higher, and that Maximum grows with the number of resources.